When a request to the multi-conversation service gets a 401, the client refreshes the session and tries again. The retry still carries the old, expired credentials, though, so every retry fails the same way and the user sees an error even though the session was renewed. Each retry after a refresh should send the renewed session, so that an expired token is recovered from without any action by the user. The same fix is wanted in the other services that retry this way.

In this service, each call reads `CurrentUserCredential(false)` once and builds a `NewMunticonversationHeader` from it before the retry loop. On a 401, with `retryTimes` still above zero, the loop calls `_Login.RefreshSection()`, decrements `retryTimes` and goes round again. The header object is never rebuilt, so every pass sends the credentials it was given at the start. The comment above the header even says so. A refresh therefore can't help: the retries are wasted and the call ends with the 401.

The least intrusive fix is to rebuild the header right after each `RefreshSection()`, using a fresh `CurrentUserCredential(false)`. I'll do that in all five loops and rewrite the comment to match. I could move header construction inside the loop, but that would also re-read credentials on the first pass, and here I only want the change on the refresh path. I'll leave the break conditions, retry counts and per-call handling of the final status alone. That includes the last call's different treatment of codes such as 403 or 409. The cross-check, prompts-sent, suggest-question, message-id and feedback loops need the same fix. In cross-check and prompts-sent, `RefreshSection` isn't called at all today, so those must start calling it. Feedback upload has to rebuild its own header type, which also takes the file name. A test should set an expired access token, call one of these retrying paths, and check that the call succeeds and that the stored token has changed.